Several test classes, including IniTests, each carry their own copy of the same temp-folder setup: a unique folder under the temp path, created in the constructor and deleted on Dispose. I want that written once and shared, so new test classes get a clean per-test folder without copying it again.

Right now IniTests implements IDisposable itself. It builds a folder name from Path.GetTempPath() plus "gu_ini_" and a GUID, creates the directory in its constructor, sets ini to landatia.ini inside it, and deletes the folder recursively in Dispose. RegSvrTests and SettingsTests repeat this with their own prefixes. I'll move the folder field, the creation and the deletion into an abstract base class that the test classes inherit. Inheritance fits xUnit's per-test construction and disposal better than a shared fixture, because each test still gets a fresh folder.

IniTests then keeps only ini, as a field initializer built from the inherited Protected folder. In VB, derived field initializers run after the base constructor, so folder is already set and the directory exists. The per-class prefix goes away and every folder starts with "gu_". Nothing should depend on the old name, but other test classes that still use the old pattern need a look. The existing INI tests should keep passing unchanged, which confirms ini points into an existing folder.